The reader screen reads the chosen recent-passage index from the result intent using a hand-typed key string. The recent-passage picker presumably defines that key as well, so the two copies could drift apart and the selection would silently fall back to the first recent entry. The key should come from one shared definition. While in this code, the fragment event wiring is cluttered with redundant delegate constructions and should be made easier to read. Behaviour must stay the same.

When a result comes back, the code reads the index with data.GetIntExtra("RECENT_PASSAGE_INDEX", 0). The comment notes that a missing extra reads as 0, and 0 is below recents.Count whenever the list is not empty. So a mismatched key would not fail. It would quietly open the first recent passage. That is why a literal duplicated across two activities is risky. SelectRecentPassageActivity probably already exposes the key as RecentPassageIndex. I still need to check that it exists, is public, and holds the same string the picker writes. Otherwise this becomes a compile error or a behaviour change. Using the picker's own constant means the producer and consumer of the extra cannot disagree.

The handler wiring wraps each Frag_* method in new EventHandler<EventArgs>(...) before passing it to OnErrorShowingEvent. If OnErrorShowingEvent takes an EventHandler<EventArgs>, C# converts the method group implicitly, so passing Frag_ClickSelectTranslation and the others directly is equivalent. I need to confirm that OnErrorShowingEvent has no overloads taking other delegate types. If it does, a bare method group could become ambiguous. I also need each Frag_* signature to still match (object, EventArgs).

Nothing else needs to change. A test would check that an intent carrying the index under the picker's constant opens that passage, not the first one. It should also check that a missing extra still falls back to index 0, and that the five fragment events still reach their handlers through the error-showing wrapper.